The tablet rehearsal page for recurring tasks cannot be opened. It has no way to be built from the rehearsal data, and it no longer compiles against the current date picker and signature-area types. Desktop users need to open it for a department, date and language, optionally with a preferred task. It should look like a tablet: date and task pickers with a close button on top, then the status and signer statements, then the scrolling document pages with the task's fields. The preferred task should be preselected for the chosen date.

The page already has most of its behaviour. It keeps a read-only view of the page layouts it builds and loads the preselected task on first appearance. It has handlers for a new date, a new task selection, scrolling and size changes of the preview, and a switch that labels each signature area. What it lacks is a constructor. None of the fields those handlers rely on are ever set: the data set, department, language, preview service, preferred definition, pickers, labels, scroll view and page stack. The page cannot be created at all.

Two smaller breaks sit in code that already exists. The date handler passes `args.NewDate` straight to `DateOnly.FromDateTime`, but that value is nullable with the picker version we build against. The area-label switch uses `SignatureAreaKind.Checkbox`, while the tick-box kind is probably named `Done` in the model. That needs a check against the enum. Both are small fixes. For a null date I fall back to `DateTime.Today` rather than ignore the event, so the page always has a concrete date to load tasks for.

The constructor takes the data set, a `DateOnly`, the department id, the language string, the `DocumentPreviewService`, and an optional preferred definition id. I store these and start with an empty task list and an empty page dictionary. `Statements` holds, in a fixed order, the signing text and the checkbox text from `DocumentStatementPolicy` for that language. The statement label joins them with blank lines, which keeps the exposed list and the label consistent. The title and button captions use the page's existing `Text` helper for English, German and Hungarian.

For layout I use a root grid with four rows: three auto rows and one star row. The first holds a three-column control grid: date picker, the task picker filling the middle, and a close button. Then come the status, the statements, and the scroll view, which takes the remaining height. I give the pickers and the button a minimum height of 44 so they stay usable by touch. The page stack gets 12 units of padding on each side, matching the 24 units `OnScrollSizeChanged` leaves as margin. Pages can be built before the scroll view reports a width, so `_previewWidth` starts at 600 and follows the real width once it arrives. The alternative is to wait for the first size change before building anything, which would leave the page blank on appearance.

I wire `DateSelected`, `SelectedIndexChanged`, `SizeChanged` and `Scrolled` to the existing handlers. I finish by calling `UpdateDate(date)` rather than setting the picker's date directly. That way the same path fills the task list and applies the preferred definition. The date handler already has an early-return guard. I should still confirm that a programmatic date change during construction does not start a second load before the page appears. Callers that open this page need to pass the new arguments, so their call sites need a look.

Tests should check several things. A freshly built page has an empty `Pages` map and exactly two statements, signing first. It preselects the preferred definition when one exists for the date. A date event with no value loads today's tasks instead of throwing. A `Done` area is labelled with the empty ballot box character.